Our integration tests never exercise tapping a premium image when the remote "no_reward_screen" flag is on and ads are disabled. In that case the app should skip the reward popup and open the selected-image subscription banner. Without a test, a regression here would go unnoticed.

The test taps the premium item "1004_UIImagePoolItem/button" and expects exactly one MNPopup, which it dismisses. That covers only the default remote config. With "no_reward_screen" set to "1" and "disable_ads" set to "1", no rewarded video can play. Tapping the same item should then open the special banner for the selected image instead of any popup. Nothing in the test covers that branch, so I want to add it right after the default case, reusing the item that is already on screen.

I'll resolve GameConfig from the Zenject ProjectContext container and set both remote values. Then I tap the item, run some frames, and check what happened. The last "Subscr_opened" analytics event should have "selected_banner" and "premium_image" as its first two parameter values, and MNPopup.Showing should be empty. Checking the analytics event is easier than inspecting banner UI state. Afterwards I close "selectedBanner/CloseButton" and set both flags back to "0" so the later steps in the test run under the default config.